GetMasterWorkFlowStatus parses its comma-separated status id list with its own one-off logic: each entry is parsed twice and a leftover variable is involved. It should read the list the same way the other hierarchy lookups do, so all the set-up dashboards agree on which ids count.

Right now GetMasterWorkFlowStatus turns a null statusIdsCsv into an empty string and splits it on commas. It keeps each entry whose trimmed text passes int.TryParse into a throwaway captured `id`, then parses the same text again with int.Parse. The result works: blanks and garbage are dropped and the order is kept. But it is wasteful, and it is a private copy of logic that the rest of the hierarchy code probably gets from a shared CSV-id helper, HierarchyCsvIds. Two hand-written parsers can drift apart on whitespace, empty entries or bad tokens. So I want this method to call HierarchyCsvIds and then materialise the result into the `ids` array that the query still binds.

The header comment promises results "in the order asked". I still need to check that HierarchyCsvIds keeps input order and does not dedupe or sort, and that it handles null the way the current code does. A test should cover a null input, an empty string, entries with surrounding spaces, non-numeric tokens mixed in, and an out-of-order list. It should assert both the ids that survive and their order in the returned MasterWorkFlowStatus rows.